There are two problems with the Diris alarm handling. First, reading the alarm list never offers the Wiring alarm type, except in the narrow case where the extended threshold happens to be 0. The read path never looks at the device's JBUS version. Second, a forced write of several alarms reports only the result of the last alarm attempted. If an earlier alarm fails and a later one succeeds, the caller sees success and the lost write is hidden. Reads should offer Wiring according to the actual device version, and a forced write should report the first failure when any alarm fails.

In the read path, `jBusVersion` is hard-coded to 0 before the loop over `m_NumberofAlarms`. The existing comment says this keeps the Wiring alarm type off unless the extended threshold is also 0. So the version-dependent choice is fixed by a constant instead of by the device. The fix is to fill `jBusVersion` from `DirisValueCommonUtilityFunctions.GetJBUSVesrionInRawValue(Cfg, Protocol)`, since that helper already returns the raw version for a configuration and protocol. I keep the misspelled helper name as it is. It is called once, outside the loop, so each read costs one lookup rather than one per alarm. I still need to check what that helper returns when the version cannot be read. If it returns 0, the old behaviour comes back in that case, which is acceptable.

In `WriteServiceForced`, each alarm goes through unlock, write and `SaveRegister`, and every step assigns to `cmdResult`. The method returns whatever the last iteration left there. I don't want to stop at the first failure, because the counter also advances when the unlock fails and a failed alarm is meant to keep its slot while the rest are still written. So I keep the loop unchanged and record the first result that is non-null with `Success != true` in `firstFailure`. At the end the method returns `firstFailure ?? cmdResult`. When nothing fails, the result is the same as before, including the `WRITE_OTHER_NOK` result from the outer branch. A null `cmdResult` is not treated as a failure, although the existing checks stop on it just as they do on a failure. The XML doc comment needs updating to describe the new return rule.

Tests should check three things for the write. A failure on the first alarm followed by a success on the second must return that failure. All successes must return the last result. Only the first failure should be kept when several alarms fail. For the read, the Wiring type should appear or not according to the version the device reports.